The vehicle driving history report picks the wrong date range, or fails, when the app runs under a non-US culture, because the start and end dates reach SQL Server in a locale-dependent format. The report should read the chosen dates correctly no matter the machine's regional settings.

The query declares @startDte and @endDte as datetime and fills them from _dtStartDate and _dtEndDate with ToShortDateString(). That output follows the current thread culture, so a machine set to day-month order sends something like 03/04/2024, and SQL Server parses it by its own DATEFORMAT/language setting. Days and months can swap silently, or the conversion fails once the day passes 12. I want a literal that SQL Server reads the same way under any setting. The unseparated yyyyMMdd form does that for datetime. The ISO form with dashes does not, since for datetime it still depends on language settings.

Turning this into a SqlParameter would be cleaner, but the whole statement is built as one string with local variables, and a format change here is the smallest fix. CultureInfo.InvariantCulture keeps the digits and calendar fixed. The file probably needs a using for System.Globalization. A test should run the report under a culture such as en-GB or fr-FR with a day above 12 and check that the right rows come back.